Every place in the form that turns on the system proxy repeats the same three-line preamble: a local holding the loopback address, a local copying the mixed port from the config, then a concatenation of the two. The pattern appears seven times, which adds noise and makes the proxy-enabling branches harder to scan. I want each of these call sites reduced to a single, direct call that builds the same "127.0.0.1:port" address. Nothing the user sees should change: the same address goes to the proxy setter, and the same failure messages appear.

Right now each branch that enables the system proxy, whether after loading a local file, after saving config, from the checkbox handler or from the other save paths, declares `ip` as "127.0.0.1", copies `config.mixedPort` into `port`, and passes `ip + ":" + port` to `ProxySetting.SetProxy`. If that returns false, it shows a message box. The two locals are used only once, right there, so they add nothing but lines, and the same three-line block is duplicated across seven sites.

The smallest change that removes the clutter is to inline the address: pass `"127.0.0.1:" + config.mixedPort` straight to `SetProxy`. Since `port` is declared as a string and assigned from `config.mixedPort`, that field is a string, and the resulting concatenation is the same character for character. A null port also behaves the same way, because C# string concatenation treats null as empty in both forms. I am not pulling the whole block into a shared helper, even though the repetition invites it. The sites differ in their message text: some say "设置系统代理失败" and others say "设置代理失败". The `checkBox1` branch also does its own recovery when the call fails, putting the box back and dealing with `config.changeProxy`. A helper would have to take those differences as parameters or flatten them, and that goes beyond this cleanup. Inlining keeps each branch's surrounding control flow exactly as it is.

The work is mechanical but has to be complete. All seven occurrences get the same treatment. The `if (!...)` condition, the message box strings and any following code stay as they are. I also need to confirm that no other code in those scopes later reads `ip` or `port`. From the branches' structure the locals look branch-local and unused afterward, but removing a still-referenced variable would break the build, so that needs a check. The blank line in the branch around line 519 can stay; it is harmless.

A test should pin down that enabling the proxy still passes exactly "127.0.0.1:" followed by the configured mixed port to the proxy setter for each entry point: local config load, save, and checkbox toggle. It should also check that a failing `SetProxy` still produces the original per-site message and, for the checkbox, the original revert behavior. In practice this is mostly a compile-and-smoke check, since the runtime behavior is meant to be identical.